The guild history screen calls an initializer on enable, but nothing fills the system log list, refreshes it when the guild post list changes, or binds log entries to rows. The history should show system entries newest first, with the "more" row shown only while older entries remain.

In After_GuildHistory, OnEnable calls Init, and the class already has AlignMore and SetActiveMore for the "more" row. Nothing yet populates scrollContent from the guild post data or fills individual rows. GuildPostHandler keys its entries by GuildLogTypeCL, so the history is the System type: its Count sets the list size, and HasMore decides whether to align the "more" row or hide it. I hide it only when moreRectTransform is set. The message board passes HasMore straight to its scroll content and reads oldest first, but the history keeps its separate "more" row. For newest-first order I ask GetPostInfo with the extra true flag, and I skip the row when the info comes back null.

OnChangedGuildPostList simply reruns Init, the same as in the message board. I still need to check where it gets subscribed. A test should check three things: the row count matches Count(System), the "more" row goes away once HasMore is false, and row zero holds the newest entry.